The test harness that drives the main (battle) scene by commands lets a tap reach a button even while the back sheet or a window is shown over it. In the real game such a tap would be blocked. For example, after pausing, tapping the stop button again still runs its handler. Tapping a control that lies under an open sheet or window should be refused with a message that it "is covered". The screen listing should mark such controls "(covered)". Without this, tests pass on taps a player could never make.

Right now the main scene builds BackSeet straight after making the canvas and the damage canvas, before the battle buttons, the skill buttons and StopButton. Nothing records which objects sit over others. Commands.Click only checks that a control is enabled and active in the hierarchy. So with the back sheet up after a pause, StopButton still answers a tap. Because the sheet is created first, its place in the canvas is also behind the buttons, where it would not cover them anyway.

I want the sheet to be drawn over the battle controls. So I create it after StopButton and before the end-of-run windows, then mark it as a cover. Then I mark each end-of-run panel the same way: the game over window, its retry window, the material window, the game clear object and the stage clear window. Each is marked once its own buttons exist.

The rule I rely on is probably "a shown cover hides what was drawn before it". That means a window's own buttons, made after it, stay tappable. A hidden window covers nothing. Declaring covers explicitly is simpler than working out overlap from rect sizes or raycast graphics, which the headless run has no real layout for. The cost is that each scene has to register its panels, and creation order now matters. The home scene's back sheet and dialogs, and the shared yes/no and tutorial dialogs, get the same treatment. The dungeon window built by DungeonWindow still needs a look to see whether it is marked where it is built. The retry window sits inside the game over window, so it gets its own mark. RezarectEff is an effect, not a panel, so it stays unmarked.

The refusal message has to tell the cases apart: hidden when the object is inactive, off when the control is disabled, and covered otherwise. The pause test should call StopButton twice. The second call must return exactly "button Canvas/StopButton is covered", and game time must stay frozen with the step at NONE.